In the carrier backpack window, typing something into the quantity ("Num") field that is not a valid whole number, such as a sign alone or a number too large for an int, throws an exception instead of being handled. The field should clamp to its usual bounds and keep working.

The quantity handler first checks one case that sets CurrNum to 1 and returns. After that it calls int.Parse on GetInputField("Num").text twice: once to compare against NumMax and again, in the else branch, to compare against 1. Any text that int.Parse rejects throws a FormatException or OverflowException, so the handler aborts partway and the field keeps the bad text. Parsing twice also repeats work for no benefit.

I'll parse once with int.TryParse into a local and use that value in both comparisons. On failure TryParse leaves the value at 0, which drops into the "<= 1" branch, so the field resets to "1" and CurrNum to 1. That is a reasonable fallback. One catch is that an overflowing large number also becomes 0 and resets to 1 rather than clamping to NumMax. That still needs a look. Tests should cover garbage input, values above NumMax, and values at or below 1.